The base control's CT-729 validity update no longer builds because the ValidityContainer constructor it calls changed. The control should still set its validity to the worst state of its must-be-valid child controls, with source CompletionProcessExpert and matching validity "no".

Today the control asks the ValidityCollector for the worst state among its must-be-valid children. It then builds a ValidityContainer with named arguments: validity, validitySource, matchingValidity, and immobilizeBasedOn set to null. Elsewhere in this change the container is built positionally as state, source, matching validity and message. So the constructor probably no longer has an immobilizeBasedOn parameter, and its parameter names may have changed too. Either way, the named call breaks the build.

Passing only the first three arguments positionally is the smallest fix, and it survives parameter renames. I drop immobilizeBasedOn instead of mapping it to message, because it was null anyway and the message should stay at its default. I still need to check that a three-argument overload or a default for message exists, and look for other callers that still pass immobilizeBasedOn. A test should check that a control with one Wrong must-be-valid child ends up with state Wrong, source CompletionProcessExpert and matching "no".